The scripted player used by our tests can do things a real player cannot: it can invoke a purchase's success handler directly, toggle unlimited purchasing, pick up purchase records that were written into saved data rather than paid for, and press buttons that are hidden or disabled. Tests that lean on this can pass without reflecting real play. The player should refuse these actions, and game state (cash, equipped uniform, locked packs) should be left as it was.

Right now the host's send command probably dispatches to any named method on any object, whether or not a player could reach it through visible, enabled UI. So a test can grant itself a cash pack through HandleSuccessfulPurchase or SetUnlimitedPurchase, or equip a locked uniform through EquipUniform, and nothing stops it. Purchase records placed in PlayerPrefs before a restart also look to the game like real ones. I would rather enforce this in the host's dispatch, by refusing handlers that only a store callback should reach and requiring that a targeted button be active and interactable, than add a guard to each game handler one by one. The saved-data case probably needs its own check on how the host loads a career, which I still need to look at.

The test should pin down several things. Both purchase handlers answer with text starting "refused". Cash stays at 5000. After browsing to the next uniform pack the preview reads LOCKED, equipping is refused and the team's Uniform is unchanged. A normal upgrade bought through the pro store and confirm panel still works and leaves 4600. Sending Confirm to the pro store once that dialog has closed is refused. That last check matters, because legitimate flows must keep working while stale buttons stay refused.